Pending "restart required" flags on apps sometimes disappear even though the machine never rebooted. The app estimates boot time on every start, and a slightly later estimate is treated as a reboot. Flags should clear only after a real restart.

Right now the service estimates boot time as DateTime.Now minus the uptime from Environment.TickCount64, compares it with AppsSettings.SystemBootTime, and clears every app's restart flag whenever the new estimate is later than the stored one. The existing comment already admits the estimate drifts between runs. Two starts in the same boot can therefore give an estimate a few seconds later, and that wipes RestartRequired for no reason. I'll add tolerance to the comparison: a reboot counts only when the new estimate is more than a minute later than the stored one. Any real reboot moves the boot time by far more than that, so a minute covers the drift safely. I considered rounding both values, but that still flips at bucket edges. An earlier estimate still never clears flags, which is correct.

The comments need rewording to state the one-minute rule. For the test, I'll take the saved settings, set their boot time 5 seconds earlier than the current estimate, write them back, and invoke Refresh through reflection. The "Tool" entry should keep RestartRequired set. That pins down that small drift no longer counts as a reboot.